Several attack handlers in Fenratro.Battle repeat the same opening steps before they work on targets. Each one takes the counter-attack mark, checks that the attacker and skill are valid, pays the cost and faces the aimed point. Handlers should share one opening so a fix to that sequence lands in every handler.

Today this Process method opens with the same block as its sibling handlers. It calls controller.TakeCounterAttack(args). It then returns early if the attacker or skill is null, if the attacker has HP <= 0, is dead, or is not in controller.Unit. It also returns if PayCost fails. Only then does it call Face(attacker, args.Point). The base handler now exposes that sequence as a protected Begin that returns a bool and hands back isCounterAttack through an out parameter. So here I replace the duplicated block with a call to Begin and bail out when it returns false.

The order has to stay the same. The counter-attack mark is taken before the null and alive checks, so it is consumed even when the attack aborts, exactly as before. That is why isCounterAttack is still assigned on every path. Once Begin succeeds, attacker and skill are non-null and can be read from args. The rest of the method stays as it is, capturing start from the attacker's position and calling CollectTargets. A test should confirm that a dead or absent attacker still consumes the counter mark and pays no cost. It should also check that a failed PayCost skips Face.